The `IsAuthorized` overloads on `AuthorizationService` take the unauthorized reason as a `ref` parameter, although it only flows out. Every caller has to pre-initialize a value that is never read, and the signature misleads readers about the data flow. The reason should be declared as output-only, with all call sites updated and behavior unchanged.

In this dialog, two handlers guard order entry with `AuthorizationService.Instance.IsAuthorized(FeatureType.NEW_ORDER, BrokersController.TraderAuthorizedMarketAbrv, ref reason)`. If that check fails, `reason` goes to `FeatureReleatedMessages.ShowUnAuthorizedMessage` and the handler returns. The caller only ever reads `reason` after the call. The method probably never reads the incoming value, which makes `ref` the wrong modifier. I am changing the service overloads, both the one with a market abbreviation and the one without, to use `out`. That means every caller must change too, because C# requires the argument modifier to match. The other dialogs and tooltips that pass `ref` move to `out` in the same change, and so do the remaining unshown files. Keeping `ref` overloads side by side would keep the misleading contract alive, so I am not doing that.

Each `default(UnAuthorizedFeatureReason)` initializer becomes redundant, but leaving it is harmless. The method bodies still need a look. With `out`, every return path must assign the reason, including the authorized path. One edge case is a caller that reuses one variable across sequential checks, like the AddAlert/EditSmartOrder pair. Each call must overwrite the value rather than rely on what an earlier call left there. Tests should confirm that an unauthorized NEW_ORDER check still reports the same reason and shows the message, that authorized users proceed, and that the check still runs before any symbol validation.